Before a screen can open, the tests first wire up parts of its layout by hand. They fill each list item's control fields with reflection, create scroll-view nesting by looking paths up, and attach the notice editor's label. The same setup is copied across several test files, and a test breaks or behaves oddly when it forgets a step or runs it late. Screens should open in tests the way they do for a player, with their layouts already holding these parts. Tests should then only drive the UI and check results.

Right now this file has two internal helpers that other test classes also borrow. `Layout` loads a layout with `Resources.Load`, casts it to a GameObject and calls `Find` on a path. Its comment says the object gets made where it is not there yet, so a call to it is often made only for that side effect. `LayoutItem` finds the object the same way and gets the item script of the given type. It then walks the script's public, instance, declared-only fields. It sets each `GameObject` field to the child named after the field, and each `Component` field to that child's component of the field's type. The team test runs this for the finder's target table, the fuben and team items, the invite role item, and each of the `TEAM_MAX_PLAYER` member slots. The guild tests do it for the create item, the roles item and the roles scroll view, and the Carol test repeats the create item before its rounds.

The problem is not one bug but where this work sits. Another class keeps private copies of the same two helpers and also wires up the notice editor's `UIInput.label`. A third class has a `Part<T>` variant that fills only fields still null and does not restrict itself to declared fields. There are also one-off helpers that only exist to create nesting: the skill window's money and cooldown boxes, and the info window's menu buttons. Each test has to know which screens its flow reaches and call the right setup before opening them. That knowledge belongs with the layouts, not with every scenario.

One option is to keep a single shared helper and call it from a common setup. The finder setup in another class already calls `SocialJobTests.LayoutItem`, so the code points that way. I'm not taking it, because it still ties tests to internal layout details and still depends on the call coming first. Instead, whatever hands out layouts to `Resources.Load` should return them with these parts already present. I still need to check exactly where that happens and make it cover every item type and path these tests rely on. Once it does, I can delete the helpers, their calls, the `GuildRolesLayout` constants, and the now-unused `System.Reflection` and `System` imports.

There are edge cases where the helpers differ. `LayoutItem` covers both `GameObject` and `Component` fields, but only declared ones. `Part<T>` covers only `Component` fields and skips any already set. The layout side has to match both: a `MiJiItem` or `WashPointPart` field that is already set must keep its value. The notice editor needs its label linked to the "Label" child. The nesting has to match the real screens. In particular, another test's `TeamGrid` constant sits directly under the finder rather than at `TeamPart/ScrollView/TeamGrid`, so the team list has to scroll inside that part.

Reloading matters too. The Carol test runs two rounds, and the guild test calls `Reenter`, so the same layout is loaded more than once. The parts should already be wired on the first load and stay wired on later ones, instead of depending on which test happened to set them up first. Test order should not matter.

What the tests should pin down is the unchanged flows without any setup. The finder should open from the team tab and the create button should still work. The guild should be founded and should list its founder. Carol's two rounds should pass. The role screen should show name, level and attributes, and the skill screen should open. If any item field were left empty, these flows would fail at the screen code, so they are the check that the layouts now arrive complete.